The revision (review) panel has no test coverage in the contest test suite. That panel opens when the player is clicked after a few weeks of play, and it carries three rules: three matching tiles merge into the next tier, each tile click spends 2 potentiality, and completing a question's required tiles pays that question's wisdom reward. Any of these could break without anyone noticing. I want a test that pins down all three so regressions in the revision minigame get caught.

The panel is panel_review. It keeps its tiles as review_point children under ListGameObject, and each review_point carries an id. While it settles merges it sets is_doing_conbine. Tiles are random, so a deterministic test has to override them. I can call init(id) on each child directly, but only once any merge in progress has finished. Otherwise my ids would get reshuffled or thrown away. So I'll write a small helper that polls is_doing_conbine with bounded waits (up to 40 × 0.2s), assigns the ids in order, and then waits a second for the panel to react.

For the merge rule, I lay out nine tiles with 1001 in the first three positions and expect child 0 to become 1002. For the cost rule, I set Potentiality to 50 so there is room to spend, click the first review_point(Clone), and assert it drops by exactly 2.

The question reward is the hardest part to reach. The required ids sit under the "need1" child, so I read those and fill the rest of the board with alternating 1001/2001. That avoids accidental triples. The answer buttons live in a private "answers" array. I'll read it by reflection rather than widen the class's API just for a test. The button's name parses as the question id, and ReadXml.GetData("review_question", id) gives the "reward". Clicking that answer through EngineLoop.Click should add exactly that amount to Wisdom.

Two things in this test rest on assumptions I still need to check: that the answer GameObject name is the numeric question id, and that need1 holds at most nine tiles.